Shutting down the message dispatcher is unreliable. After the wait for pending work finishes, the polling dispatch thread can keep running and its reference is not always cleared. The thread may also fail if the queue or copy-data target is swapped or cleared while it runs. Stopping should always end dispatching cleanly, without stray threads or exceptions.

In the shutdown path, a loop sleeps 1 ms at a time. After it, `DispatchThread` is cleared only when `bStop` is already true. Nothing after that wait sets `bStop`, so unless something else has set it, the branch is skipped. `DispatchMessage` then keeps polling, and the stale `DispatchThread` reference survives. I will set `this.bStop = true` right after the wait. That guarantees the loop in `DispatchMessage` exits and the reference is dropped. The existing `bStop` check stays as a harmless guard.

The dispatch loop reads `this.SynEventQueue` on every pass and `this.FCopyData` for each progress or complete message. If shutdown or other code reassigns or nulls those fields while the thread is still in the loop, it probably hits a null or a different object partway through a message. I will capture both into locals once, when `DispatchMessage` starts, so the thread works against a stable pair for its whole life. I prefer this to adding null checks on every pass, because it also keeps a dequeue and its callback on the same objects.

A test should confirm that after shutdown the dispatch thread terminates and `DispatchThread` is null. A second test should show that replacing or clearing the fields while dispatching raises no exception in the thread.